When I pick a SQL Server instance from the server list, such as DBHOST with SQLEXPRESS, the connections that follow do not reach that server. The choice should be saved so that the master connection string uses it, e.g. "Server='DBHOST\SQLEXPRESS';", just as a server name saved any other way would be.

The list form's double-click handler builds the name from column 0 (the server) and column 1 (the instance). It joins them with a backslash unless the instance name is empty. It then writes that plain text straight into setSettings.Default.SQLServerName and closes the form. The code that builds the connection string probably reads this setting through EncryptDecrypt.Decrypt, since the setting is kept encrypted elsewhere. That would explain why a plain value from the list becomes a broken or garbled server name. I need to confirm that in logFunctions. The fix is to wrap the joined string in EncryptDecrypt.Encrypt when storing it, which matches how the setting is stored elsewhere. Adding a decrypt fallback on the reading side would hide the same mismatch in other places. A default instance with an empty name still has to give just the server name.

A test should fill the grid with a DBHOST / SQLEXPRESS row and fire the double-click handler. It should then assert that logFunctions.GetMasterConnectionString() starts with Server='DBHOST\SQLEXPRESS';. It should restore the saved setting afterwards.